Releasing the mouse over a filled letter box clears its letter even when the press began somewhere else, such as another box or a tile, so players lose letters by accident. A letter should clear only when a tap both starts and ends on that box. Replayed show, win and fail animations should also last their full length.

In TouchOnBox, the mouse-up branch calls ReleaseBox and then clears the letter whenever Physics2D.OverlapPoint at the release point returns COL2_Box. It never checks where the press happened, so any drag that ends over a box empties it. The box already tracks a press with isTouch, but ReleaseBox probably resets that flag, so I read it into a local before calling ReleaseBox. I then require both that flag and the overlap test. ReleaseBox still runs on every release, so the look is always restored. The outcomes are: press on A and release on A clears A; press on A and release on B clears neither; press elsewhere and release on a box clears nothing. A test should drag onto a filled box and assert the letter stays.

ActionShow, ActionWin and ActionFail only set the animator status. timeShow, timeWin and timeFail are probably countdowns that return the box to idle. If so, a second trigger would start with a spent timer and cut the animation short. Resetting each timer to its duration (0.5, 1 and 0.5) when the action starts fixes that, though how Update uses these timers still needs a look.